When the custom text viewer window for DB2 debug values is open under a debugger, its waiting progress indicator is updated from a background thread, which raises cross-thread exceptions. Progress updates must happen safely on the window's own thread, and the tests should catch any regression.

The test opens the text visualizer through DB2DebugCustomViewer and then pushes a value file via DebugThreadViewer.ShowText, checking that txtValue shows the text. While it waits, the window polls and appends dots to lblProgress. That polling probably runs on a timer or worker thread and writes the label directly. This goes unnoticed in tests because CheckForIllegalCrossThreadCalls is off there, but under a debugger WinForms turns the check on and the write throws. The fix belongs in the viewer itself: marshal the label update onto the form's thread with Invoke or BeginInvoke, or use a WinForms timer. That file still needs a look.

For the test, I record lblProgress's starting text and switch CheckForIllegalCrossThreadCalls on, as a debugger does. I then wait until the label text starts with that text followed by two more dots, so at least two polling ticks have passed under the check. The flag goes back off in a finally block so other tests are unaffected. The value assertion afterwards stays the same.